The biometric service in BelbeLor.Core.UI is hard to read. It spells out the fully qualified interface name even though a plain name would do. It stores the result of the availability check in a variable called faceAvailability, although the check covers fingerprint, face and iris. Its conditions carry redundant parentheses. The code should be tidied so the enrollment and authentication checks read clearly, with behaviour left unchanged.

BiometricService implements BelbeLor.Core.Interfaces.IBiometricService by its full name. In the enrollment path it keeps the result of GetAvailabilityAsync(true) in faceAvailability, then tests that the device is Physical and that the result equals FingerprintAvailability.Available, all inside doubled parentheses. The authentication path already calls its variable biometricsAvailability, but it wraps the first two conditions in an extra pair of parentheses before joining them with EnableBiometricAuthentication. The user-facing messages talk about fingerprint, face and iris, so faceAvailability suggests the check is narrower than it is.

I'm renaming the variable to biometricsAvailability so both paths use the same name. I'm also dropping the redundant parentheses. Because && is associative, the grouping has no effect on the result or on short-circuit order, so every condition stays the same. For the plain IBiometricService name to resolve, the interface's namespace has to be imported. That is probably already true, since the neighbouring view model is making the same shortening, but it still needs a look.

While I'm at it I'm shortening the view model's field and constructor parameter, and the other small cleanups travel with this change. An existing test should still pass with no edits. It should pin down two things: authentication is only prompted on a physical device with biometrics available, and the user's opt-in must be on.